The experiment test cell execution list no longer builds against the updated contract. The runtime state for a missing connection has a new name, and temperature formatting is now a UI helper. The list must still show the set-point temperature and the connection warning.

Today the component writes the "Waiting for" text using StringExtensions.ToTemperatureString on temperature.SetPointTemperature. It shows the warning block with class "el-color-warning text-nowrap" when execution.RuntimeState contains ExperimentScriptExecutionRuntimeStateDto.LostConnection. The contract enum now names that member NoConnection. Other components are adapting to renamed DTO members in the same way, such as the chart line and marker types. Temperature formatting is UI presentation, so it belongs with WebUiExtensions in the UI's root namespace and not in the shared string helpers. I will point both references at their current homes. I will not add an alias or mapping layer: the meaning is the same, and an alias would only hide the rename. The WillWaitUntil countdown branch and the warning markup stay as they are.

I still need to search the rest of the UI for any remaining LostConnection or StringExtensions.ToTemperatureString uses. A test should pin two things. First, a runtime state containing NoConnection renders the warning. Second, the set-point text comes out in the same format as before, which I still need to confirm by checking the WebUiExtensions helper.